Pressing the pause panel's previous or home button can fail if a step-navigation entry is already in the parameters, for example on a second press while the popup is open. The add throws on the duplicate key and navigation stops. Each press should record the chosen navigation and carry on.

In PausePopupView, when the panel reports IsPreviousButtonPressed or IsHomeButtonPressed, the code calls m_Parameters.Add with "STEP_NAVIGATION_KEY". The existing comment already admits that a second press while the popup is open throws on the duplicate key. In the home branch the throw comes before Destroy(PausePanelController.Instance), so the controller, and probably the panel object its OnDestroy removes, stays behind. I'll switch both branches to the indexer assignment, so the latest press overwrites any earlier value. I'm not clearing the dictionary or checking ContainsKey first. Clearing could drop other parameters, and a ContainsKey check would keep a stale value, such as PREVIOUS_STEP when the user now wants to quit.

A test should press previous and then home while the popup stays open. It should assert that no exception is thrown, that the key ends up as QUIT_STEP, and that the controller is destroyed. Whatever later reads this key probably still needs a look to confirm it only expects one value.